The pet soul stone list reuses its child entries when it is refreshed, but when the new list is shorter than the last one, the leftover entries stay visible and keep their old names. They show stale stones and can be picked up again by the code that reads the list's child names. They should be hidden and cleared. The calls that fetch children by index also need to go through the list's transform.

The refresh loop walks the data and reuses an existing child when nIndex is below PetSoulStoneList.transform.childCount. It activates that child, and creates new ones past the end. Nothing handles the children at nIndex and beyond once the loop finishes, and the comment says so outright. A previous longer list therefore leaves visible, stale entries. The later method that loops over all children parses t.name with int.TryParse, so those stale names can still be read as valid ids. Separately, the code calls GetChild on PetSoulStoneList directly in two places while everywhere else it goes through .transform. I'm making those consistent, since GetChild belongs to Transform.

After the loop and before InitBtn, I'll deactivate every child from nIndex up to childCount and set its name to empty. The empty name makes the TryParse check fail, so hidden entries are skipped. I prefer this to destroying them because the reuse path then stays cheap. I'll also update the comment. A test should shrink the list and check that the surplus entries are inactive and unnamed, then grow it again and check that they are reactivated.